In the show player, starting any sequence that has a media file should stop the older sequences it replaces, the same way starting the main sequence or an interactive group already does. Also, when the show is stopped or reset, lighting sequences that are playing or still queued are only dropped from the lists and never disposed. This leaks resources over long shows.

When a sequence starts, the replacement check fires only if the sequence is NowPlayingMainSequence or is in the InteractiveGroup section. A sequence that carries a MediaFilename but is neither the main sequence nor in the InteractiveGroup section therefore never stops the older sequences it should replace. I want to key the check on the sequence having media (a non-empty MediaFilename), since that is the real reason it replaces others. The interactive-group condition stays as it is. In the reset path, NowPlayingLightingSequences is cleared and QueuedToPlayLightingSequences is cleared too, but sequences that have already started were probably taken out of their source lists. Clearing these lists then leaves them undisposed.

I'll dispose both lists through a DisposeSequenceList helper. For the queued list I pass a copy, so that it is disposed before QueuedToPlayLightingSequences.Clear() runs. I also want to correct the comment about unopened media: shouldStop skips the command call, so the sequence counts as still running while its media loads, not as stopped. Tests should check that a non-main media sequence stops the older sequences it replaces, and that a reset disposes both the playing and the queued sequences.